Copying a UserOverlay that has not been added to a display yet loses its vertices and its centre-vertex setting, so the copy shows up empty. Separately, dropping a side handle of a tool exactly onto its first corner seems to corrupt the opposite corner. Both should behave sensibly and be covered by the display tests.

The UserOverlay copy constructor reads obj.Vertices, and its own comment says that is null for an unconnected source. It also ignores the centre-vertex flag and the cursors. It should copy the stored vertices_, addCenterVertex_ and a clone of cursors_ directly. To pin this down, I copy an unconnected overlay that has two points and a centre vertex, then add the copy as the second overlay. Its Vertices should equal the two points, and the native vertex count at index 1 should be 3, which covers the centre.

For the tool, I extend the handle loop. For each side handle (handle > 0), after the normal drag I drag that handle onto expected[0], the first corner. The corner at 3 - handle must stay where the previous step put it. The dropped point then coincides with the first corner, so no direction can come from it. The tool's handle code probably divides by that zero length, and it still needs a look to make this case a no-op for the other corner. Handle 0 is left out because it moves the first corner itself.